In the roll result panel, a finished roll is treated as still having options when no success slots are free, which is backwards. Also, after a die is moved to the re-roll pool, the remaining re-roll options are not counted correctly. Both should reflect the real state.

When checking the roll, I set isMorePossibilities from availableSlots.Count == 0. That reads as "no free slots means more possibilities," which is the inverse of what the comment and the logic intend. The flag should start false. Any free slot or other option should be what turns it true, and that probably happens in the code after validateDodgeStatus, which I still need to read to confirm. I am not flipping the comparison. Starting from false means a roll with no free slots ends up closed instead of being reported as open.

In AddDiceToReRoll, DecreaseReRollPosibilities runs first, before the die is removed from notAssignedToReRoll and its type is added into diceToReRoll. If that method looks at those collections, it sees the old state. I am moving the call to the end so it sees the updated pool.

A test should cover two cases. First, with zero available slots the roll reports no more possibilities. Second, after adding a die, the decrease step counts that die as already assigned.